When a cache Get is disposed and later garbage-collected, it frees its hold on the entry a second time. If a Fetch of the same resource is still in use, the entry drops out of the hot set under it. Invalidate then completes early and IsFetched reports false. Each promise should release its reference exactly once.

HotPromise releases its reference through Dispose, which disposes the stream and calls _cacheController.Free(_targetUrl). The finalizer also frees the reference, so an undisposed promise still lets the entry leave the hot set. The finalizer probably goes through Dispose. Its comment says outright that Dispose does not stop this, so Free can run twice. When a caller disposes a Get properly and then drops it, the collector frees the reference again. That extra release comes out of the hold a live Fetch of the same URL depends on, so the entry looks unused while it is still being read.

I could add GC.SuppressFinalize in Dispose. That covers the common path but not a caller disposing twice, or a user thread and the finalizer thread racing on the same object. So I'll add an int _disposed flag, swap it with Interlocked.Exchange, and return early if it was already set. That makes both stream disposal and Free run once no matter who gets there first. The finalizer comment needs to say that only the first Dispose frees the entry.

The test must get, settle, dispose and drop the Get inside a NoInlining helper, so the JIT cannot keep it reachable. Then it fetches and reads the same resource, forces a collection and waits for finalizers. Finally it asserts that Invalidate has not completed, that IsFetched is still true, and keeps the fetch alive to the end.